Component naming and enum-backed integer inputs are handled inconsistently across the structure components. Some constructors build their names from a resource string, others from a category prefix or an app-category field, and the dropdown-style integer inputs use a different pair of helpers in each file to build the description text and attach the named choices. This file's frame components, the Frame SS creator, the frame attribute component and the two end-length-offset components, should follow the same shared naming prefix and the same enum-choice helpers as the rest. That keeps names and choice menus uniform and makes the code easier to maintain.

In this file, four constructors pass a name that starts with `Properties.Resources.ComponentPrefix`. These are `fensaNoCreateFrameSS_OBSOLETE`, `fensaNoFrameAtts`, `fensaNoFrameEndLengthOffsetsAuto` and `fensaNoFrameEndLengthOffsets`. In `fensaNoFrameAtts.RegisterInputParams`, two integer inputs are built from enum names. Design Procedure uses `SAPElem.DESIGNPROCEDURE` and Force Units uses `Units.Force`. Each description is extended with `ggGHBasic.getValueList(sa)`, and the choices are attached with `ggGHBasic.assignValueList(pManager[n] as Param_Integer, sa)`.

The project is moving to one shared prefix, `ggGHConstants.ComponentPrefix`, and to one pair of enum helpers, `ggGHBasic.createOptionString` for the description and `ggGHBasic.AddNamedValues` for the choices. The sibling components are switching from names like `getNamesList`, `enumString`, `Join` and `wordList` for the text, and `setEnumAcceptableValues`, `cacheMaterialLibary`, `AppendEnumMenu` and `SetIntegerSliderRange` for the choices. Once all callers move over, the old helpers in `ggGHBasic` should have no callers left, so they can probably be removed. I still need to check the whole project for other callers before dropping them.

I am keeping this to a call-site substitution rather than reshaping the registration code. The input order matters here. The comments say index 8 must remain Design Procedure and index 14 must remain Force Units, because the helper is handed `pManager[8]` and `pManager[14]` by position. I am not adding or reordering inputs, so those indices stay valid. A more robust option would capture the returned parameter instead of indexing, but that is a separate refactor. The sibling files keep the same index-based pattern, so I am staying consistent with them.

There are some edge cases to watch. The default for Force Units is `(int)force`, which is lb for imperial Rhino documents and kN otherwise. That only maps to the right choice if `AddNamedValues` assigns values in the order given by `Enum.GetNames`. The same assumption holds for Design Procedure's default of 0. I need to confirm that `AddNamedValues` keeps that order and does not sort the names. I also need to confirm that `createOptionString` produces text comparable to the old `getValueList`, with similar leading separators. Otherwise the tooltips could run straight into "Design Procedure". `ggCreateFrame.sName` keeps its role in the attribute component's name.

A change to the prefix changes the component name. If the new constant's value differs from the old resource string, components in saved definitions could be affected. This depends on how Grasshopper matches components, which is most likely by GUID, but I should check that the component GUIDs are unaffected. I should also check that `ggGHConstants.ComponentPrefix` has the value the old resource held, so that display names do not shift unexpectedly. Other files, such as the section and design-code components, move from `ggGHNames.CategoryPrefix` and `ggGlobal.solveAppCategory` to the same constant, so those names may change deliberately.

A test should build each of these four components and assert that the name starts with `ggGHConstants.ComponentPrefix`. For `fensaNoFrameAtts`, it should assert that input 8 is the Design Procedure integer parameter, with named values matching `SAPElem.DESIGNPROCEDURE` in enum order. It should also assert that input 14 is Force Units, with named values matching `Units.Force` in enum order and a default equal to the unit-system-dependent choice.